The names in the CadExtractionMode enum no longer describe what each mode does. HitPoint, NodalPoint, WholeElement and PointCloud do not match the behaviour, and several hover markers pass modes like ToPlane, BestSubCurve or SurfacePrimitive that mean nothing for a cursor marker. The modes should have names that describe what they extract, and every caller, including the RPS alignment input step, should use them consistently so the code can be read correctly.

In the RPS alignment input step, the hover handler builds its marker with CadExtractionMode.HitPoint. The step then makes one of two commands. When the selected toy is IPointReducible, it builds CreateConstructionFromPhysicalToyExtractCommand with CadExtractionMode.PointCloud. Otherwise it extracts a marker at the clicked location using HitPoint. In CadOperations, HitPoint shares a case with Centroid and only reads the picked point and normal, so calling it SurfacePoints describes it better. NodalPoint becomes EdgePoints and WholeElement becomes PrimitiveGeometry. The construction branch does not want a point cloud. It wants a construction of the reducible geometry itself, so it should pass PrimitiveGeometry, and its comment needs to say that. I need to check whether that changes what the command builds compared with the old PointCloud value.

The rename touches the quick-alignment step, the points-based extraction model, the hover-marker view model and the construction command's single-point check. All of them move to SurfacePoints. The CadOperations summary also needs updating to list All, PrimitiveGeometry and Tess. A test should check that SurfacePoints still produces a PointToy from the picked point and normal, that a PrimitiveGeometry selection with no extracted geometry is still skipped, and that the RPS reducible branch still creates one construction.